When saving a supplier fails with an error, the form's remembered person identifier can stay changed even though nothing was committed. A later save then works from an identifier that does not exist. A failed save should leave that state as it was before the attempt.

Enregistrer builds a ClassBD and does its work inside a try. There are two catch blocks. The DbException block rolls back the transaction when bd.Trans is not null. The general Exception block only reports through ClassErreur.Erreur and returns. Somewhere in the try body, probably when a new person row is inserted, _pers_id is given a new value. If the save then fails with a DbException, the database is rolled back but the field still holds that value. The next click on save would treat the supplier as already having a person record, which was never committed.

My fix is to capture _pers_id in a local before the try and restore it in both catch blocks. Restoring only on the database path would still leave the general path with the bad value. Assigning _pers_id only after commit would also work, but the try body probably uses it between steps, so a snapshot and restore is the smaller change. Any other fields assigned inside the try still need a look for the same problem. A test should force a failure after the insert and check that _pers_id is back to its earlier value.